Creating a second XML file, or re-creating an existing one, through xmlHelper.createXMLDOC fails or doesn't yield a bare root, and createNode without text doesn't reliably add an empty child element. We need both to work so rules can be stored in an XML data file.

Every method shares the static _xml document. createXMLDOC appends a new root element to whatever that document already holds. After an earlier createXMLDOC, or after createNode has loaded a file into it, _xml already has a document element, and appending a second root throws. So only the first file created per process ever works. Clearing the document with RemoveAll before appending the root is the smallest fix that keeps the shared-instance design. A fresh document per call would be the other way, but it would mean reworking every method. I also need to update the summary comment so it says that createXMLDOC empties the document.

The text-less createNode builds its node with CreateNode("", nodeName, ""). The empty node-type string is probably not a valid XmlNodeType, so this never gives a plain element. CreateElement(nodeName) states the intent directly. An unmatched XPath parent still gives a null root and an exception when appending, and nothing is saved, so the file stays the same.

Tests should pin down that a second file gets only its own root, and that re-creating a file that already has children resets it to "<books />". They should also check that nested empty elements are added under the right parent, and that a missing parent throws and leaves the file untouched.